Several WebReportDataContract message classes no longer line up with the XmlManagedMsg metadata they describe. Class and field identifiers are written as unsigned values, and the `int` properties `order` on `Service` and `privateCloud` on `CloudSurveyConfigReq` are declared to the serializer as unsigned. These classes should build cleanly against the current XmlManagedMsg types and report each field with the type it really has. Otherwise serialization may treat signed values incorrectly.

Today `getClassDef` on `Service` and `CloudSurveyConfig` builds its `Cdef` with a `(uint)` cast on the class id. `getFieldDef` and `getAllFields` describe `order` as `PrimitiveType.UINT`, even though the property is declared `public int order`. The sibling classes do the same kind of thing with `u` suffixes or `(UInt32)` casts on ids. I infer that the `Cdef`/`Fdef` id parameters now expect plain signed integers. I also infer that `PrimitiveType.Int` is the right tag for a C# `int`. I still need to confirm both against XmlManagedMsg itself. Every id literal here is below the signed 32-bit maximum, so dropping the casts doesn't change any value. Declaring `order` as `Int` also makes the metadata match the property, so a negative or sentinel value isn't misread.

In this file I drop the casts in both `getClassDef` methods and switch `order` to `PrimitiveType.Int`. The same tag has to go in both `getFieldDef` and `getAllFields`, or the two lookups will disagree. The same cleanup belongs in the related request classes: `privateCloud`, the `u`-suffixed ids and the `(UInt32)` ids. I'm leaving the `fieldId ==` comparisons alone until I've checked how `fieldId` is typed. A test should round-trip a `Service` whose `order` is negative and check that `getFieldDef(5343054)` and `getAllFields` both report `Int` for it. It should also check that the class ids come back unchanged.